The sign-in path in DiscussAuthService no longer compiles. The session vault and settings helpers it calls have renamed parameters, and its named arguments no longer match them. The call sites need to match the current signatures so the auth service builds again. Sign-in behaviour must stay exactly as it is.

In the sign-in completion path there are two failing calls. The first passes `server: baseUrl` to `SuiteSessionVault.WriteSignedIn`, whose parameter is probably now called `serverUrl`. The second passes `username: null` to `MarkSignedInSettings`, which probably no longer has a parameter by that name. Named arguments in C# bind by name, so any rename in a callee breaks the build at call sites like these. The same kind of breakage is being fixed elsewhere in this class, for `NotifyAuthChangedAsync` and `TryUpdateTokensForSameUser`.

For `WriteSignedIn` I rename the argument to match the new parameter. For `MarkSignedInSettings` I pass `null` by position instead of by name. Before doing that, I need to check that its second parameter is still the one that used to be `username`. If the order changed, `null` would land in the wrong slot and still compile. A test should pin down that a completed sign-in still writes the record with `baseUrl` as the server and marks settings with the selected account.